A freshly constructed ContractModel reports HasAttachment as true even though it has no attachments yet. The same happens in another DTO built the same way. A new model should start with HasAttachment false, so that clients and UI don't show attachments that don't exist.

The ContractModel constructor creates every collection, including AttachmentNames, as an empty list. It then sets HasAttachment to true when AttachmentNames is non-null. Because the list was assigned a few lines earlier, that check always passes. Every new model therefore claims to have attachments. The doc comment even admits this. The other DTO's constructor does the same thing and has an inline comment saying so.

The check is meant to reflect real content, so I'll require the list to be non-null and to hold at least one entry. I'm keeping the null guard rather than dropping it, for safety. I could delete the block, since an empty list can never pass it, but keeping a meaningful condition leaves the intent readable. I'll fix both constructors and reword both comments. Later changes to AttachmentNames won't update HasAttachment either way. Tests should check that a new model has HasAttachment false and an empty, non-null AttachmentNames, in both DTOs.